The command line's revisions list (026) and scene matching (020) refer to revision contents, project properties and branch states by the names they display, such as ViewerScene, Description, EditorSettings, Sky, Watermark, Thumb, HomeViewPointUuid, Developement and Branch. The enums do not accept these names, so that code cannot resolve them. The enums need to accept them and map each one to the value it already stands for.

Today the revision-content enum already holds aliases for the cloud client: Thumbnail and CT_Project_Thumb both equal thumb, and ADMIN_HEADER and the following kinds sit past SIZE. The project property enum maps uploadedBucketName onto bucket_name. The branch-state enum has OnHead = viewer, Tail = main and OnBranch = 16, where OnBranch ends the member list. The 026 revisions list and 020 scene matching use their own names, and none of these enums has them. I will extend each enum with aliases that equal existing members. ViewerScene becomes v_scene_definition, Description becomes scene_desc, EditorSettings becomes e_settings, Sky becomes e_sky, Watermark becomes e_watermark and Thumb becomes thumb. HomeViewPointUuid becomes home_viewpoint_changed. Developement and Branch both become viewer.

Aliasing keeps the stored values as they are. Adding new values or a separate mapping table would change persisted numbers or scatter the lookups across the code. Developement is misspelled, but I keep that spelling because the callers use it.

There is one catch. Enum.ToString and name lookups over duplicate values can return any of the names that share a value. Code that prints these enums probably needs a check. In the branch-state enum, OnBranch now needs a trailing comma. A test should check that each new alias parses by name to the same underlying value as its target. It should also check that the values of existing members do not change, in particular ADMIN_HEADER = SIZE + 1.